The player never gets a biome loop. Walking around the world plays no ambient biome sound, because nothing notices which biome the player is standing in or when that changes. Once a game with a screen has run a few frames, the player should be hearing the current biome's loop, and only that one.

Today OnUpdateLive in EntityPlayer runs the base update and then works out ry and C31AA from the position deltas. It never looks at biomes, so onNewBiomeEntered is never called and no biome loop starts. I'll keep the current biome in a private field on the player. Each live update, I look up the biome at the player's block column through the world and compare it with the stored one. If they differ, I store the new biome and call onNewBiomeEntered.

The field starts out null, so the first update counts as entering a biome, and that is what kicks off the initial loop. Checking for a change, rather than calling every frame, keeps the loop from being restarted over and over. For this to work, World needs a GetBiome(x, z). On a flat world it can return the first entry from biomes.xml, which means biomes.xml has to be loaded alongside the spawning config. If biomes.xml has no entries, indexing the first one would probably fail, so that needs a look. The test should run a few frames and then assert that exactly one camera AudioSource is playing and that its clip is biome_plains_lp.